In AimAssistor, getBasicDamage and getMinDamage build their result in a local called `num`. That name says nothing about what the value is. The accumulator should carry a name that says what it holds, so these helpers read clearly. Behaviour must not change.

Each of getBasicDamage and getMinDamage starts a float at 0. It looks up the gun and the ammo through GameData.instance. If the gun is non-null, it adds the gun's value (basicDamage or minDamage). If the ammo is non-null, it adds the matching ammo bonus (basicDamagePlus or minDamagePlus). Then it returns the sum. The only trouble is the name `num`. The same vague name shows up in other parts of the project, and probably gets renamed there at the same time.

I'll rename the local to `damage` in both methods and leave the rest alone. That keeps the null checks, the order of addition and the 0 result when both lookups fail. A wider cleanup, such as merging the two near-identical methods, would change more than this needs. The rename touches no public surface, so callers are not affected. A test could pin the behaviour: each method returns 0 when neither a gun nor ammo is found, the gun value alone when only the gun exists, and the sum when both exist.